The startup routine that opens the operating screen for the configured spraying identity is harder to read than it needs to be. Each branch of the switch starts a navigation push and stores the pending task in a local called `x`, and a single await after the switch finishes it. A comment explains this arrangement. I want each configuration to simply open its screen and wait for it within its own branch. Startup behaviour must not change: the same screen opens for each identity, and an unsupported identity still throws before anything is pushed.

Right now the method awaits `LerConfiguracao` and then declares an uninitialised `Task x`. It switches on `IdentidadeConfiguracaoAplicativoPulverizacao`, and every case assigns `x` the result of `this.navigationController.PushAsync(...)` with the matching factory's `Create()`. The default case throws `InvalidOperationException`. After the switch, a comment notes that exactly one case has set `x`, and the method awaits it. The compiler accepts this only because the default throws, so every path that reaches the await has assigned `x`.

Nothing about this is functionally broken. Starting a task in a branch and awaiting it a few lines later behaves the same as awaiting it where it starts, because nothing runs in between. Synchronous exceptions from `Create()` or `PushAsync` still surface at the call site, and asynchronous faults surface at the await either way. The cost is in reading it. A meaningless name, a deferred await, and a comment that justifies the deferral all suggest the split matters, when it does not. Anyone adding one of the case-per-identity entries that the existing comment asks for has to follow the same odd pattern.

My plan is to await `PushAsync` directly in each case and drop both the local and the trailing await with its comment. Each branch then reads as "open this screen and wait for it", and the control flow is what it looks like. The switch stays a statement, each case keeps its `break`, and the default keeps its throw and its message text unchanged.

I considered one alternative the code invites. A switch expression could pick the presenter and feed a single await, or a dictionary could map identity to factory. The factories are probably distinct types whose `Create()` results may not share a convenient common type without casts, so that rework needs checking first. It would also change the shape of the code more than this cleanup warrants. It would make the "new identity needs its own case" guidance less direct too. Keeping the statement switch with inline awaits is the smallest change that removes the confusion.

On edge cases, the default branch still throws before any push, so the comment there stays accurate and the navigation stack is untouched for an unknown identity. Each known identity still pushes exactly one screen. The method still completes only after that push completes, which preserves whatever the caller relies on. The Liga variants still go to the Guia presenters and the others to the plain ones. Nothing outside this method should need to change, though callers of the startup method are probably worth a quick look to confirm none of them relied on the old ordering comment.

A test should drive each identity value through startup with a fake navigation controller. It should assert that the matching presenter is pushed once, and that the startup task does not complete until the fake's push task completes. A second case should set an unsupported identity and assert that `InvalidOperationException` is raised and that no push was recorded.